Several gameplay scripts declare a local on one line, sometimes set it to null, and then assign the real value a line or two later. In Food's OnTriggerEnter this happens for the player component lookup, the spawned explosion, its particle emitter, and the celebration object. The extra lines make the methods longer and harder to read. The same pattern shows up in the spawner and player scripts. Please tidy these scripts so each local is declared where it gets its value. Behaviour must not change.

In Food.OnTriggerEnter, several locals are declared first and filled in later: component, newExplosion, particles and obj2. newExplosion is even set to null before the real assignment overwrites it. obj2 is declared at the top of the mType == 20 block but only gets its value after the soundManager check, when the celebration is instantiated. None of these variables is read between its declaration and its first real assignment. That means I can merge each pair into one initialised declaration, and I can move obj2 down to the point where it is created. The casts stay as they are: GameObject for the explosion, and object for the component lookups and the celebration. Those still feed RuntimeServices.ToBool and the reflective Invoke of "Go" in exactly the same way.

The same clean-up applies in Menion, WorldInstantiator and Player. Instantiator is a little different. There, newObj is assigned but never read within the lines I have in front of me, so I plan to drop the variable and just call Instantiate. I should confirm nothing later in that method uses newObj. Because this is a coroutine, the yield after instantiation must stay where it is. Moving declarations does not change what is captured across the yield. No runtime behaviour should change, so a test only needs to confirm that a player pickup still spawns the explosion, stops emission, and triggers the celebration when mType is 20.